When a scaling factor is applied, the reduced-blanking pixel clock that comes out of the required field rate can land between CLOCK_STEP increments. Factored clocks should always sit on the CLOCK_STEP grid, just like unfactored ones, so downstream timing uses a clock the hardware can actually produce.

Right now the property works out V_FIELD_RATE_RQD × TOTAL_V_LINES × TOTAL_PIXELS in MHz, floors that to a multiple of CLOCK_STEP, and only then multiplies by factor. With a factor of 1 the result is on the grid. With a non-integer factor, the product is a step multiple times a non-integer, so it can drop off the grid. The comment even admits this. The fix is to apply factor before the division by CLOCK_STEP, so Math.Floor runs after the scaling and the value is always an integer multiple of CLOCK_STEP. Flooring still means the result never goes above the scaled raw clock.

Other consumers should still get a look. Anything that divides this clock back by factor, or that expects the old factor-times-grid value, could now differ by more than one step when factor is large. A test should use a non-integer factor and assert that the result divided by CLOCK_STEP is a whole number. It should also check that the factor == 1 output is unchanged.